The sync code marks new and removed items with several different SyncStatus values. This file uses ToBeAdded and ToBeDeleted. Other synchronizers use Added, new_ or NotPresentInMain for the same meaning, while the class synchronizer already uses New and Deleted. Anything that reads a sync result, such as the apply step, the UI or reports, has to know which synonym each synchronizer chose. I want one vocabulary across all synchronizers: a new item is always New and a removed item is always Deleted, so project property categories read the same as classes, pick lists, folders and reports.

In this synchronizer, building the result marks a target category with no source counterpart as ToBeDeleted when RemoveItemsNotInSource is set. A source category missing from the target is marked ToBeAdded. The apply step then switches on the same two values, both at category level and for the fields inside a modified category. ToBeAdded fields create a ProjectProperty and ToBeDeleted fields look the property up again in live metadata. Nothing is wrong with that logic. The trouble is that the enum carries synonyms: the class code already writes New and Deleted, the pick list code writes new_ and NotPresentInMain, the folder code writes Added, and the report code switches on ToBeAdded and ToBeDeleted like this file does.

I am renaming this file's values to New and Deleted rather than inventing a fresh pair, because the class synchronizer already uses those names. The rename has to be complete within the file, covering both where items are created and every case label that reads them. Otherwise a category or property would be built with New and then fall through a switch that still looks for ToBeAdded, and be silently skipped. The report, pick list and folder synchronizers need the same treatment. Once nothing references the old members, they can probably be dropped from the SyncStatus enum. I still need to check any UI or icon mapping that switches on status before removing them.

Behaviour should not change. A test should run a category sync with and without RemoveItemsNotInSource and check three things: source-only categories come out New, target-only categories come out Deleted, and applying the result adds and removes both categories and properties exactly as before.